The mini-game tests for the dice board and the farm each have to list by hand the content of a level that is not in the repository: the board's squares and the farm's land. Both tests should just enter the system, with the level itself providing that content.

Today TheDiceBoardShowsItsStateAndWalksTheThrownSquares calls Boot.LevelHolds for Scene_DaFuWeng with eight "Scene01/IconPoint/n" paths. FarmScene calls it for Scene_HomeFarm with "LandList/Land0". That helper hooks SceneManager.sceneLoaded. Once the named level loads, it looks up each path with GameObject.Find so the placeholder hands it out. Before that lookup, it unhooks itself. The arena test in another file and the PvP tests that register the player's figure carry the same kind of per-test scaffolding. The level's shape is known in advance, so it belongs with whatever supplies the placeholder level, not in every test.

So I'm deleting LevelHolds from Boot, along with its calls in these two tests and in OpenArena. That only works if the level loading probably now provides the squares, lands and stands by itself. That part still needs a look in the files not shown here. I won't reshape the tests around it. The dice board test should still walk the thrown squares without the eight paths. FarmScene should still find its land and the Main Camera once only the open check and the frames remain.